When loading tags or the documents for a tag fails in the tags view, the error is silently swallowed. The view then shows an empty list, so users can't tell a failure from having no tags. The view should show a clear, localized message that includes the failure reason.

In the render routine of `TagsView`, the calls to `listTags` (or the documents-with-tag lookup) run inside a try with an empty `catch { }`. On any exception, `tags` and `docs` stay as empty arrays. After the generation check, the body is cleared and the normal rendering runs on empty data, which looks exactly like a store with no tags. I'll capture the exception in a local `error` instead of discarding it. The stale-generation guard still runs first, so an outdated failure never paints over a newer render.

When there is an error, I keep the back button visibility update, clear `Body`, and add a single centered, wrapping, muted `TextBlock`, then return before `RenderDocs` or the tag list. The text is a localized "load failed" string from `S`, followed by the error detail. That detail goes through `ShellErrors.Text` when `_strings` is available, and falls back to `error.Message` otherwise, which probably matches how other views report errors. A test should make the listing throw and assert that the message appears in place of an empty list, in both the tag and the no-tag paths.